The UV-alignment component misjudges surfaces that close on themselves, such as an upright tube. A closed iso-curve ends where it starts, so it has no usable direction. These surfaces should still be aligned with V pointing up and flagged correctly. The test should cover one.

AlignSurfaceUVComponent takes the U and V iso-curves at mid-domain. It measures each one's direction as PointAtEnd minus PointAtStart. For a tube that is closed round U, the U iso-curve ends where it starts, so that difference is a zero vector. Unitize then fails and the surface is skipped or misjudged instead of aligned. For a closed curve I'll take the tangent at the start of its domain, which still gives a meaningful direction along the curve. For open curves I'll keep the end-minus-start chord, which is more robust than a tangent on wavy curves. I'm not replacing the chord everywhere, because it already works for open iso-curves.

In the test I'm adding a square tube. It is built with five control points round U, where the fifth repeats the first, and its V points downward. The outputs should pin down that it is not swapped (false) but is flipped (true). Afterwards its V iso-curve should point up, like the other surfaces in the existing loop.